Several problems in the article read and write screens need fixing. In the grid filled from read articles, one row carries an extra value, so price, VAT and the following values probably land one column to the right. In CAS100EX (printer mode), a record without the internal code field is accepted as valid, even though that mode depends on it. When a record is rejected, the log shows the type name of an array instead of the bad string. When writing stops on an ERROR or FiscalDay reply, the label shows that reason only briefly before the count overwrites it. The operator should see why the operation stopped.

I start with the grid fill. The row is built from sArr[1], the encoded item name, the barcode, sArr[4], price, vat, sArr[7] and sArr[8]. The price and VAT are already computed from the record, so passing sArr[4] as well adds one value too many. Everything after the barcode probably moves one column right. I drop sArr[4] so the values line up with name, barcode, price, VAT and the last two fields. The grid's column definitions still need a look to confirm they expect exactly those seven values.

Next is the read loop. Its comment says a valid record has 6 fields, or 7 in CAS100EX, where field 6 is the internal code. The check accepts length 6 in every mode and length 7 only in GPMode.PrinterMode. So in printer mode a 6-field record passes, even though that mode needs the internal code. Code further on that reads sArr[6] in printer mode would probably fail, or the record would be stored without its code. I tie each length to its mode: 6 only outside PrinterMode, 7 only inside it. A 7-field record outside printer mode is already rejected today, so that part stays the same. The matching loop further down has a looser check that accepts 6 or 7 in any mode. There I only stop a 6-field record from passing in PrinterMode, because CAS100EX matches on field 6. I keep 7 accepted in either mode so nothing that works outside printer mode today breaks. I add a short comment that explains this.

The error log in three rejection branches builds its text from e.RecievedStrings.ToArray().ToString(). That always prints the type name of a string array and never the data. Each of those branches runs inside a foreach over the received strings, with str as the current item, so the useful value to log is str, the record that failed. Logging the whole collection joined together would be noisy and would hide which record caused the stop. The message box and the break after each log call stay as they are.

For the write path, the loop sets the label to a specific text and breaks on "ERROR" or "FiscalDay". After the loop, code always rewrites the label with the count. The existing comment even says so, so the reason for the stop is wiped almost at once, and with a nonzero count the label can wrongly show success. A boolean set just before each of those two breaks lets me skip the final count update. I prefer this to returning early from inside the loop, because the Invoke that hides button9 afterwards still has to run. I rewrite the comment to say the label now keeps the stop text.

Edge cases: if an ERROR reply comes after some articles were written, the label shows the error text and not the partial count. That matches the message box the operator has just closed. On a normal finish nothing changes, and a count of zero still shows without the success suffix. In the read loop, a 6-field record in printer mode now goes down the existing rejection path, which logs it, shows a message and stops.

Tests should cover several cases. A read in printer mode with a 6-field record must be rejected and logged with its actual text. A 7-field record in printer mode must be accepted, and a 6-field record outside it must still be accepted. The grid row should show price and VAT under their own columns. A write reply with ERROR, or FiscalDay, after some successes must leave the stop text on the label and must still hide button9.